The virtual builder program's source has grown into one long file that mixes queue bookkeeping with the window's lifecycle and compile entry points: force-closing, starting a compile, the hooks run before a sample, an exploit sample or a reload, and the execute command. These are hard to find and review next to the queue and readiness logic. I want those entry points grouped with the related input and compile-flow code of the same program, so each file covers one concern. Gameplay behaviour must not change at all: same checks, same order, same messages, same overridable methods.

Right now this file holds several kinds of code for the builder. There is the queue handling, including the routine that clears the queue and the latest-build pointer together and then calls SetReadyToCompile with the inverse of AreBuildsCorrect(true). There are the stop and readiness helpers. Alongside them sit ForceClose, which stops all graph animations, clears isBuilding and calls base.OnCloseFinished, and CheckForUpdateAndCompile, the long compile entry point. The file also has the three pre-event hooks, UpdateBeforeSample, UpdateBeforeExploitSample and UpdateBeforeReload, and the OnCmd_Exe override that calls Confirm directly. The entry points have nothing to do with queue state. They belong with the input-waiting code, such as SetWaitingForValidInput, that probably lives in the other partial file of this class.

The plan is a verbatim move. I cut ForceClose, CheckForUpdateAndCompile, the three Update hooks and OnCmd_Exe from here and append them after the input-handling methods in that other partial. The doc comments go with them, because they carry real information. One says the guard order is pending confirm, then empty queue, then energy, then readiness, each stopping with its own message before any state changes. Another says PrepareBuild runs before SetupReadyTimes. Another says the first separated wait bar is skipped. Another says skid takes precedence over navskid. I considered splitting CheckForUpdateAndCompile into smaller helpers while moving it. I decided against that, because mixing a restructure with a relocation makes it much harder to confirm that nothing changed.

This only works if the destination is really the same partial class. ForceClose calls base.OnCloseFinished, OnCmd_Exe is an override, and the moved code touches private state like isBuilding, waitForFinalConfirm, readyToCompile, latestBuildModified and graph. I still need to look at that file's class declaration to be sure. I also need to check its using directives. CheckForUpdateAndCompile calls Skip on infiniteWaitBarSeparated, so System.Linq must be imported there. It also needs the namespaces for InfiniteWaitBar, VirtualBuild, PrgAssemblerStructure and PrgAssemblerVehicle.

The modifiers must survive exactly. ForceClose and the three Update hooks stay public virtual, because subclasses may override them. OnCmd_Exe stays public override. CheckForUpdateAndCompile stays public and non-virtual. Dropping any of these would silently change dispatch. I also have to make sure no copy is left behind in this file, since a duplicate member across partials will not compile.

Some quirks should move unchanged rather than be "fixed" in passing. CheckForUpdateAndCompile sets isBuilding to false right after opening the assembler windows. It also reads buildsCalled[0] right after that, which is safe only because of the earlier count check. UpdateBeforeSample does something only when isBuilding is true, calling StopBuild and then RefreshResume. UpdateBeforeReload, under the same condition, calls WriteChanges and then UpdateAfter. UpdateBeforeExploitSample always forwards to OnFinishDevirtualisationTargetTerritoire. OnCmd_Exe skips every check and goes straight to Confirm. Other files in this same change add further partial pieces, such as the final-confirm flow and the close and memory handling, so I should watch for name clashes with those as well.

For verification, a clean compile is the main test, because a move mostly fails at build time. Beyond that, I want tests that pin down the guard order in CheckForUpdateAndCompile: with waitForFinalConfirm set it returns before looking at the queue, and with an empty queue it returns before asking for energy. latestBuildModified should equal the first queued build after a successful call. The pre-sample hook should be a no-op when not building, OnCmd_Exe should reach Confirm, and a subclass override of ForceClose should still be dispatched.